When there are expired deadlines, the tray icon's balloon title and hover text call ToString on the expired-deadline count before passing it to string.Format. The conversion is redundant noise and should go. The displayed wording must stay exactly as it is today.

When sumExpiredDeadline is greater than zero, the code sets the expired icon, then builds trayIcon.BalloonTipTitle and trayIcon.Text from the same Hungarian message. Both calls pass sumExpiredDeadline.ToString() into string.Format, even though the placeholder {0} formats the value itself. Dropping the call keeps the message as before and removes a pointless call. Static analysis may flag the redundant call. The variable is probably an integer. If so, the one difference is boxing instead of string creation, and it has no effect on what the user sees.

I am not touching anything else. The balloon text, the 30000 ms timeout and the else branch stay as they are. I could store the message in a local and reuse it, since both strings are identical, but that is a separate refactor. Formatting culture does not matter, because string.Format and the parameterless ToString probably both use the current culture. A test, if one is written, should check that with a count like 3 the title and tooltip both read "Programrendszerhez 3 lejárt határidő tartozik!".